The paging code and the message-board statistics code are harder to read than they need to be. The dataset that holds the total row count has a generic name that hides its purpose next to the page-rows query. The monthly count is passed through a cast that looks unneeded. I want both tidied so the intent is clear, with no change to paging totals or monthly counts.

In the paging routine, GetMyList runs twice. The call with a last argument of 1 returns the total row count in the first cell, and this.total is read from it before pageCount is worked out with Math.Ceiling. That first result is held in a variable called ds1, which says nothing about it being the count query. I'll give it a name that marks it as the count result, so it reads clearly against the page-rows call that follows. Only the local name changes: the arguments, the 1 flag and the Rows[0][0] read stay as they are.

In the statistics loop, cnt comes from myop.MyExecuteScalar(sql) with an explicit (int) cast. MyExecuteScalar probably already returns an int, so the cast adds nothing, and I'll drop it. I still need to check its signature and the declared type of cnt. If it actually returns object, dropping the cast breaks the build, and the cast has to stay. A quick check should confirm that pageCount and the per-cycle counts come out the same before and after.